The message-box helper and the standard user messages in the UX layer still use the old names for message types, standard messages and the affirmative response. The shared definitions and their callers are moving to one vocabulary, and in it OK is the single "go ahead" answer. Today a clicked OK or Yes comes back as a separate Yes value. A host tool that answers the progress dialog's cancel question with OK is therefore ignored, and the running task is never cancelled. The helper should speak the same vocabulary, so OK and Yes both count as agreement everywhere.

ShowSystemMessageBoxNoStringTable turns a UserMessageType flag set into a WPF icon and button set. It tests each flag with the (type & flag) == flag pattern. The checks run in order, so a later icon wins over an earlier one, and the stop/hand icon comes last. For buttons, the yes/no flag gives YesNo, or YesNoCancel when the cancel flag is also set. The cancel flag alone gives OKCancel. When the box closes, both MessageBoxResult.OK and Yes come back as UserMessageResponse.Yes, and No comes back as No. A second method switches on StandardUserMessage and builds the registry, project, template and cancel-task prompts from string-table keys. It returns Cancel for any message it does not handle.

The problem is that these names no longer match the shared vocabulary the rest of the code is moving to. That vocabulary uses Query, CriticalWarning, YesNo and Cancel for the type flags. It gives the standard messages prefixes by area, such as StartApp_ and ProjectControl_. Most importantly, it treats OK as the one affirmative response. The progress dialog's BeginCancel goes ahead only when the response is affirmative. The SD-log host installs its own ShowStandardUserMessage hook that answers Yes with OK. If this helper kept returning a separate Yes, the two paths would disagree about what "agreed" means.

I could keep Yes as an alias next to OK. But two values for one meaning is exactly how the cancel check broke, because every caller would have to compare against both. Folding Yes into OK means a single comparison everywhere. No stays distinct, because the cancel-task prompt needs to tell "don't cancel" apart from dismissing the box.

Edge cases. The image checks must keep their order so that CriticalWarning still overrides Query or the warning icon when flags are combined. The button logic needs YesNo and Cancel to be separate bits. I still need to check their values in the enum definition, because with the == comparison a composite value would quietly change which branch runs. The cancel-task prompt combines YesNo, Cancel and Query, and should still show YesNoCancel with a question icon. Unknown standard messages still fall through to Cancel, and the string-table keys stay as they are, so no localisation changes.

Other code has to follow. The progress dialog's BeginCancel must compare against OK. The SD-log hook already returns OK for Yes. Any other caller that compares a response to Yes, or names the old enum members, needs a search through the project, and the enum definitions themselves need the new members.

A test should pin down that both OK and Yes map to the affirmative response and that No stays No. It should check that the YesNo flag with and without Cancel, and Cancel alone, give YesNoCancel, YesNo and OKCancel. It should check that CriticalWarning wins the icon when combined with Query. Finally, it should check that a progress dialog whose hook returns OK actually cancels its task.